Loading a points file crashes when the file is short, malformed or empty. A line with fewer fields than expected, for example a blank or truncated line, stops the whole load with an index error instead of being passed over. A direct-format file that yields no points fails as soon as the first point is read. Sorting an empty set of points can also fail. Loading should skip lines that cannot be parsed, keep the usable ones, and do nothing harmful when nothing usable is left. Users then get a clean result or no change, not an exception.

The line parser splits each line on a single separator with RegistryStack.NavigateDockingPane, passing options that come from AssistantFactory.NavigateDockingPane(17212). It then reads parts at a series of indices, each also obtained from AssistantFactory.NavigateDockingPane (17216 through 17252), before any check on how many pieces came back. A blank line, a line with a trailing cut, or one that uses a different delimiter gives a shorter array. The first out-of-range read throws, and that aborts the read loop.

My fix is to check the array before any field is touched. I want a small private static helper that takes parts plus the list of indices the loop reads later. It returns false if any index is negative or not below parts.Length. When it returns false, the loop simply continues. I pass the same AssistantFactory calls the body uses, so the check and the reads stay tied to each other. Checking only a single "minimum length" is the other obvious route. I avoid it because I can't easily see the largest index: the values come through lookups whose meaning is unclear. Checking each index is robust to that. The helper lives beside the key functions like SourceDeviationKeyAscending and is called as OutlineSerializer.HasFields. I should confirm that this is the enclosing class name. Wrapping the loop in a try/catch would also work, but it would hide real errors and drop the whole file rather than one line.

Skipping lines opens a second path to failure. In the directFormat branch, this.NavigateDockingPane(...) fills this.pj from the open-file dialog. The code then goes straight to ActivityProvider.NavigateDockingPane(this.pj, ...) to pull the je data of the element at a looked-up index into LineList.RebuildPlugin. If every line was skipped, or the file was empty, pj has no elements and that access fails. An early return when pj.Count is 0 leaves referenceValue, meridianValue, loadedDirectly and the radio-button state exactly as they were. That seems right for a failed load.

DeployRegistry is a recursive quicksort over points and pairedPoints. It computes the pivot from the element at (left + right) divided by a looked-up divisor, probably the midpoint, before comparing left and right at all. With an empty list the call is probably made with right at -1. The index can then fall outside the list. A guard that returns when left > right covers that and any recursive call with an empty range. Equal bounds still sort a single element normally.

Tests should pin down these cases. A file mixing valid lines with blank and short lines should load exactly the valid ones, with no exception. A direct-format file with no valid lines should return without changing the reference or meridian values. DeployRegistry called with left greater than right should leave both lists unchanged. Sorting a normal list should still give the same order as before.